The shipyard tests check only the server. They send raw BuyShip and Evolution messages and assert that the server refuses or accepts them. They never check what the player actually sees. When silver is short, the client should price the shortfall in pearls, offer it through the missing-resources dialog, and show the out-of-pearls dialog when the pearls don't cover it. A cannon's evolution should only be offered once the crew has learnt the needed talent. These tests should follow the client's own path, so that a regression in that player-facing logic fails a test.

Today the purchase test sets 5000 silver and 0 pearls and sends a BuyShip for the frigate straight over the RealtimeConnection. It then asserts that the frigate is not in the inventory and the silver is untouched. Next it grants 50 pearls, sends again, and waits for the ship and the pearl charge. The evolution test works the same way: it sends an Evolution without the talent, waits for a refusal, then grants the talent on the server and sends again. Both tests prove the server's rules but skip the client code that decides what to send and when. Its comments even say they imitate what BuyMissingResourcesDialog's OK sends.

For the purchase, I want the test to go through the client's own flow. I'll call OceanResources.Spend the way BuyShipDialog.Buy does: the BuyShip send as the action, and the frigate's BuyCurrency and BuyPrice as the price. That needs a live DialogManager and a DialogAssets whose BuyMissingResourcesDialog and OutOfPearlsDialog point at real objects. SocialTests.Make already builds components as a scene holds them, so I'll widen it from private to internal rather than write a second builder. The missing-resources dialog also needs a price label prefab, so I'll give it one made the same way.

The assertions should pin down the pricing and the branching. After Spend, the missing dialog must be active, and its m_cost must equal OceanResources.ConvertToHC of the missing silver, which is the frigate's price minus 5000. That pearl figure moves up so it can be checked against the dialog before any purchase. Pressing OK with 0 pearls must open the out-of-pearls dialog, and after 30 frames the frigate must still be missing. Then I grant 50 pearls and press OK on the same dialog again. This time the ship should arrive, the pearls should drop by exactly the converted amount, and silver should end at 0. Reusing the one dialog instance also checks that it keeps its pending action after a failed OK.

For evolution, the client's gate is ItemSystem.CanEvolve. Before the talent, the test will assert MISSING_TALENT. I'll then give crew member 1 level 3 and the third talent point in both talents and respec_talents, as the old test did. One thing changes: the server call must also reply with s.Account.CrewMessage(). Without that reply the client never learns the crew changed, and CanEvolve would stay stuck. I'll wait until CanEvolve reports CAN_EVOLVE, and only then send the Evolution and wait for the cannon to become the row's target.

The server-refusal step goes away. In this test the client won't offer the evolution without the talent, so the test exercises that client gate instead. Whether the server still refuses such a request is something to confirm before relying on it elsewhere.

Elsewhere, SocialTests.Make has to become internal for this to compile. Any other test that builds dialogs may want the same setup. The rest of the suite's changes are separate from this file.